In MeshCrossSectionCombined, the same "if auto-update is on, stop it and start it again" block is duplicated in SetupMeshInfo and OnEnable. Behaviour should stay exactly as it is, but the restart logic should live in one place so the two callers cannot drift apart.

Right now SetupMeshInfo and OnEnable both check doUpdate and, when it is set, call StopAutoUpdate followed by StartAutoUpdate. They need this for different reasons. In SetupMeshInfo, a pass that is already running still counts the old triangles, so it has to begin again on the new data. In OnEnable, the engine ends the update coroutine when the object is switched off. Both copies are identical, so a fix to one would probably be missed in the other.

I'll pull the block into a single protected helper that keeps the doUpdate guard, and have both places call it. I'll leave each caller's comment in place, since each one explains why that caller needs the restart. I won't fold the restart into StartAutoUpdate itself. Other code may call StartAutoUpdate directly, and that still needs a look before its meaning changes. Nothing else needs to change.

A test should confirm three things:
- With doUpdate off, neither path starts a coroutine.
- With doUpdate on, re-enabling the object leaves exactly one running update.
- With doUpdate on, calling SetupMeshInfo leaves exactly one running update.